The class that represents a time interval in the driver-evaluation code has an unreadable one-character name. It is used everywhere: rest periods, compensation deductions, gaps between consecutive rests, and the spans a norm builds for an evaluation day. Signatures like `List<돗>` say nothing about what they hold, so new contributors cannot follow the norm checks and reviews go slowly. I want the type to have a plain, descriptive name that says it is a time span. Every current use should follow that name, and evaluation results must stay exactly the same.

The interval type lives in namespace 돎. It holds a start `chn` that defaults to `DateTime.MinValue` and an end `cho` that defaults to `DateTime.MaxValue`, which makes it unbounded by default. It has constructors taking start and end, start and a duration in minutes, or start, end and a kind string. It also has an overlap check, a difference operation that returns any leftover tail through an out parameter, and a virtual copy method. In `Norm` it shows up in the helper that collects spans overlapping the evaluation period, in the static gap-filling helper, and in the two virtual hooks: one runs per rest and one runs for each consecutive pair of rests. It also appears where computed off-periods are added to the result. The code works, but the one-character type name hides what all these signatures mean.

I will rename the class to `Span` and update every reference: generic arguments, locals, parameters, `new` expressions and explicit casts. There are casts such as `((돎.Span)rest)` and `((돎.Span)previous)` where a subtype, probably `cz`, is viewed as the base type. Other places need the same update: `CompensationPeriod.cli`, `CompensationPeriodManager` and the span-list class 덮, along with the norm implementations that call into them.

One cheaper option is a using alias that gives the old type a readable name in some files. That would leave two names for one type and would spread file by file. Another is a readable subclass or wrapper, but that changes the type identity and breaks the casts. A full rename is mechanical, and the compiler checks it. I am deliberately not renaming the overloaded methods like 덷 or the Korean parameter names in this pass. That keeps the change reviewable and avoids any risk of changing which overload is picked.

Edge cases. In 덮 there is a loop variable literally named 돗, which used to shadow the type name. After the rename it is just a local and no longer collides, so it can stay. Parameter names like 다른돗 and 돗나머지, and the comment mentioning 돗베이스, will still use the old word. That is harmless, but worth a later cleanup. I also need to think about `System.Span<T>`. Files that import `System` will see both names, but a non-generic `Span` and a generic `Span<T>` differ in arity, so resolution should work. I should still confirm the build is clean and that no file refers to `Span` with a type argument in a way that becomes ambiguous.

Beyond compiling, I still need to look for anything that depends on the type's name as a string: reflection, serialization, logging of `GetType().Name`, or saved data keyed by type. If anything does, its output would change even though the logic doesn't. `ToString` builds its text from the start, a separator and the end, not from the type name, so that output is unaffected.

For tests, the goal is to pin down that behaviour is identical. That means the difference operation splitting a span and returning the right remainder, and 덮 merging spans that touch at an endpoint and skipping spans that are already covered. At a higher level, a full norm evaluation on a fixed driver dataset should produce the same findings, compensation periods and rest lists as before the rename.